After a purchase requisition line is removed, the remaining numbered lines are renumbered by their stored Order value. That can disagree with the order the user actually sees, so line numbers come out scrambled. Renumbering should follow the on-screen list sequence.

Remove currently takes the item out of both PurchaseRequisitionLines and Model.Lines. It then gathers the model lines that have a No, sorts them by Order, and assigns 1..n. The Order field is probably not kept in step with the view collection, for example after lines are inserted or moved. When that happens, the new numbers follow a hidden sort and not what the user sees. The view-model collection is the order the user works with, so I will build the numbered list from PurchaseRequisitionLines projected to their models, filter on No.HasValue, and keep the collection's own order. I will not re-sort Model.Lines, because Order is exactly the value that can't be trusted here.

Unnumbered lines still keep a null No. The doc comment needs to say "list sequence" instead of "Order sequence". The bill-of-material, material-issue and material-return view models use the same pattern and get the same fix. A test should reorder lines so that Order disagrees with the list position, remove one line, and check that the numbers follow the list. It should also check that null Nos stay null.